The RPC client reads the 4-byte reply length with a single stream Read. If those bytes arrive in more than one segment, the client decodes the wrong reply length and then misreads or hangs on the reply. Both reply paths need to read the length reliably.

Both places that receive a reply call Read on the network stream once with a count of 4 into cmdLenRetBin and ignore the return value. They then pass the buffer to BitConverter.ToInt32 to get numRecBytes. The first site's comment already admits the flaw. A stream Read may return fewer bytes than asked for, so a split length prefix leaves stale or zero bytes in the buffer, and everything that follows is framed wrongly. The proper fix is to loop until exactly four bytes are in hand.

The body of the reply appears to be read through a helper, ReadReply, which takes the stream and a byte count and returns a filled array. I plan to reuse it for the prefix instead of writing a second loop at each site. That means assigning its result to cmdLenRetBin. I still need to check that ReadReply loops to completion and handles a Read that returns 0 when the peer closes. A test should feed a stream that delivers the four length bytes one at a time and assert that the decoded length is correct.